When an agency moniker cannot be found or added, a null entry still ends up in the agency component list, and later code that walks the list breaks. Separately, values declared as signed bytes are converted to unsigned bytes, so negative values fail. Both should behave correctly.

In the field-processing loop, when the agency object for `field.AgencyMoniker` cannot be found or added, an error `Result` is appended, yet `agencyComponent` is still passed to `AgencyComponents.Add`. That probably puts a null into the collection, and anything iterating `AgencyComponents` would then hit a null reference. I only add the component when it is non-null. I still record the moniker in `agencyMonikers`, so the same failing moniker is not retried and does not produce a second error. The error result itself stays as it is.

In the `DbType` switch, the `DbType.SByte` case converts with `typeof(byte)`. Negative values then throw an overflow exception, and positive values come back as the wrong CLR type. Changing the target to `typeof(sbyte)` matches the other cases, which map each DbType to its own type. Tests should cover a missing agency moniker, checking that no null is added and the error is still reported, and an SByte conversion of a negative value, checking it returns an `sbyte`.